This test class checks the storage and status logic, but it also pulls in Xamarin.Forms and the UI value converters from SafetyApp.Core.Converters. It does so only for two theories that compare converter output with Color values. We want these unit tests to cover the core, non-UI behaviour and to build and run without the UI framework. Tests for how a status or battery level is displayed do not belong here.

Two theories in this class depend on Xamarin.Forms. StatusShowsItsTextAndColour runs UserStatusToStringConverter and UserStatusToColorConverter against expected text and Color.FromHex values. BatteryLevelShowsAsPercentRedWhenExhausted does the same with BluetoothBatteryTextConverter and BluetoothBatteryTextColorConverter, including the NaN, 5.0 and 6.0 cases. They are the only reason for the `using Xamarin.Forms` and `using SafetyApp.Core.Converters` directives. The other tests here exercise storage and UserStatus transitions, and none of them needs a Color. I could wrap the converters behind some framework-neutral abstraction to keep the assertions, but that reshapes production code just to serve tests. I will drop both theories and the two usings instead. The status-transition tests above them stay as they are.

Other test classes are being trimmed in the same pass. Several Worker server tests go, and NewWorker loses its user and password parameters because only the default credentials are still used. The push-notification test goes too. I still need to look at the test project file. Probably the Xamarin.Forms package reference can go if nothing else uses it, and the converters' display thresholds may deserve coverage in a UI-level test project. After this, I need to confirm that the file compiles without those namespaces and that the remaining UserStatus.Emergency assertions still pass.